The CommodityCode property (the goods code under the EAEU commodity nomenclature) rejects valid codes. A code of 2, 4, 6, or 8 to 10 digits should pass, but most lengths other than two digits fail validation. The same unanchored alternation appears on customs office, goods and port codes across the model classes. Real declarations must validate, so every one of these needs fixing.

The RegularExpressionAttribute on CommodityCode holds a bare alternation: \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand DataAnnotations, the attribute runs one Regex.Match and accepts only if that match starts at index 0 and covers the whole string. For "1234", the first branch \d{2} already succeeds on "12". The engine is satisfied with that and never tries the longer branches, so the match length differs from the input and a legitimate code is rejected. Codes of 4, 6 and 8 to 10 digits are probably all affected. Only exactly two digits reliably passes.

Wrapping the alternation in a non-capturing group between ^ and $ forces the engine to backtrack into the longer branches until the whole string matches. I prefer that to reordering the branches longest-first, which is fragile and easy to break again. The identical pattern on the other CommodityCode properties needs the same fix. So do the [0-9]{2}|[0-9]{5}|[0-9]{8} customs office patterns, the 4/6/8/10 goods code pattern and the port code pattern. One of their doc comments already promises that "10005" passes.

Tests should pin the accepted lengths 2, 4, 6, 8, 9 and 10. They should also check that 3, 5, 7 and 11 digits, and any letters, fail. Null or empty input should probably still pass this attribute.